The service code that reads and updates release states in the download and installation history still treats ReleaseState as a raw integer. Every comparison and assignment casts the ReleaseState enum to int. This is noisy, hides intent, and lets any integer slip through where only a release state makes sense. ReleaseState on BitsJobWrapper and InstallationDto is now typed as the ReleaseState enum, so this code should compare and assign enum values directly. Behaviour stays the same: the highest verified DDM release is picked, and entries stuck in Installing are marked InstallationFailed.

Right now the service compares item.ReleaseState against (int)ReleaseState.VerificationCompleted with a greater-or-equal test when it picks the latest DDM update. During cleanup it filters both installedProducts and downloadsCompleted.CompletedDownloads for (int)ReleaseState.Installing and writes (int)ReleaseState.InstallationFailed back. The casts exist only because the DTO property was an int. With ReleaseState typed as the enum on BitsJobWrapper and InstallationDto, those casts either stop compiling or become pointless conversions. I'm dropping them so every site compares and assigns enum members directly. That matches the related UI cleanup, where redundant casts to BaseModel go away once the property types carry the right type.

The one comparison that needs care is the greater-or-equal against VerificationCompleted. On enums this still compares the underlying values, so the ordering of the enum members has to stay the same for the filter to keep meaning "verified or later." I won't reorder anything.

Serialization is the other risk. The history files are deserialized through CommonMethods.Deserialize, and whether the stored values are numbers or names depends on that serializer. I still need to check that existing history files load unchanged into the enum-typed property and are saved back the same way. A test should round-trip a history file with an Installing entry and confirm it comes back as InstallationFailed. It should also confirm that DDM selection still ignores entries below VerificationCompleted and still picks "1.10.0" over "1.9.0". A ReleaseTag that is not a valid version string still throws, as before.